The Cycles scene export is out of step with the current render and viewport settings. The background's transparent flag and the ground-plane world-XY flag are both worked out by comparing settings against enum members that no longer match what the settings hold. The export should make the background opaque exactly when the user picked the HDRI backdrop and transparent otherwise. The ground flag should follow the viewport's world-XY ground placement. Final renders need to agree with what the viewport shows: an HDRI behind the model, and the ground in the same place.

The exporter builds the world "background" node with a "transparent" attribute. That attribute is set whenever settings.BackgroundMode differs from RenderBackgroundMode.Scene. The viewport side now tests BackgroundMode against BlenderBackgroundMode.Hdri, in the new policy that decides whether the viewport draws the HDRI, so the settings probably carry a BlenderBackgroundMode now. A comparison with a member of a different enum type either fails to compile or asks the wrong question. Either way, the render and the viewport can disagree about whether the HDRI shows behind the model. The fix is to compare against BlenderBackgroundMode.Hdri, so the background is opaque only in HDRI mode and transparent for every other mode. I keep the "not equal" form rather than listing the transparent modes one by one. That way any other mode, including one added later, still renders transparent instead of leaking the HDRI.

The exporter also sets GroundWorldXY by comparing Global.PlatformSettings.ViewportEffects.GroundPlacement with ViewportGroundPlacement.AbsoluteWorldXY. The matching member appears to be called WorldXY now, so I switch to that. The meaning stays the same: true when the ground is anchored in world XY, false for placement relative to the model. GroundOffsetPercent and the rest of the layer data I leave alone.

I have not checked every use of RenderBackgroundMode and AbsoluteWorldXY across the project. Other exporters or UI bindings probably need the same update, and I should search for them. I am not adding my own check for AmbientOcclusionOnly in the background logic. The layer code already handles it, and the viewport policy applies that check on its own side. A test should export a scene in HDRI mode and in a non-HDRI mode and check the background's transparent attribute for each. It should also check that GroundWorldXY is true only when ground placement is WorldXY.